Calling changeTexture with a cursor id does nothing today, so the mouse cursor never changes to show what the player is hovering over or about to do. Each id should switch the system cursor to its matching texture, giving players clear visual feedback.

Right now changeTexture(int id) is an empty static method, and its doc comment says plainly that calls have no visible effect. The ids documented above it are meant to map onto the component's serialized texture fields, and these are reached through the static instance a. So the fix is to gather texture0 through texture19 into an array, in order, and pass textures[id] to Cursor.SetCursor with a zero hotspot and CursorMode.Auto. I build the array inside the method rather than changing twenty separate fields into one array field, because that would break the textures already assigned in the inspector. Rebuilding a small array on each call costs very little.

Some edge cases remain. An id outside 0–19 will throw, and a null a will fail too, while a null slot just resets the cursor to the default, so callers have to pass valid ids only after the component has initialised. I also have the player's screen dump report the cursor texture name, or "default" when none is set. A test should set an id and check that Cursor.texture matches the expected texture.